When the game is paused, the mountain backdrop keeps scrolling sideways while the trees, the clock and the music all stop. Pause should freeze the whole scene, mountains included, and a test should catch it if they drift again.

The pause test already checks several things after "press Pause" and "wait 2": Time.timeScale is 0, the "Time" text is unchanged, the tree has not moved, the pause glyph shows and the music is stopped. Nothing checks the mountains. Their scroll probably comes from a clock or per-frame step that ignores timeScale, so it keeps going while everything else holds. I still need to read MountainScript to confirm. The likely fix is to move its offset on from the current value by Time.deltaTime times speed, as GridScript now does. That way a zero timeScale adds nothing, and speed changes don't make the texture jump.

In the test I get the material through MountainScript's mat and read the "_MainTex" offset after pressing Pause, not before, because a frame may run between the press and the pause taking hold. Then I check that the x offset is exactly equal after the wait. Exact equality should hold, since a zero step leaves the offset where it was. I compare only x because the mountains probably scroll horizontally.